In the "RadioButtonImage" styling branch of the C1InputPanel code, the local variable that holds the border colour is called `color2`. The name says nothing about its purpose, so the per-state border and background choices are harder to read and review. The variable should have a name that says what it is for, with rendering left exactly as it is.

In the "RadioButtonImage" case, the code sets a one-pixel border. It then picks a `StyleColor` and a `StyleBrush` based on the element's state checks: `IsLockedInHierarchy`, `IsAutoSized` and `IsLayoutRequested`. The colour goes to `SetBorderBrush` through `colorSet.GetBrush`, and the brush goes to `SetBackground`. The colour variable is named `color2`, which gives no hint of its role, while its partner already has the plain name `brush`. Renaming it to `borderColor` matches how it is used. I am not touching the odd-looking condition names, since changing them would go beyond a rename.

The variable is local to this case, so the only things to update are the declaration, the four branch assignments and the one use in `SetBorderBrush`. I need to check that no other variable in the same switch scope is already called `borderColor`. In C#, switch sections share one scope, so a clash would not compile. Behaviour stays the same: each state keeps its colour and brush pairing. No new test is needed beyond existing rendering checks.